The lobby's wardrobe has no way to choose what a character holds or how it is proportioned. For each hand, players should be able to pick a weapon kind, step through the weapons of that kind (their own, none, or ones on offer, with prices shown), and set the weapon's size. They should also be able to adjust height, width, head, body, arms, hands, legs and feet in percent, within what a skin allows. A saved look should reopen on its own weapon kind. Another player's sculpted weapons must never show up as something to wear.

The wardrobe already builds its rows through WardrobeRow, which takes a label, a value text and two step callbacks. Every choice writes into the SkinRecord held in wearing and then calls FillWardrobe to rebuild. The record has Right and Left weapon ids, RightSize and LeftSize, and the body proportions, but nothing in the lobby lets a player change them. I plan to add the missing rows on top of these same helpers, so they look and behave like the rest of the wardrobe.

For weapons I give each hand two rows plus a size. The first row picks the kind, tracked per hand in wardrobeHand. I need to check that this field is declared and sized to two. The second row cycles through a list made of null, then "", then what Offered returns from WeaponSort.Of(catalog, k, false). Following the intent, null means the player's own weapon and "" means none. Passing false should keep sculpted weapons out, because those belong to one player only. I still need to confirm what that flag controls. Stepping the kind wraps with (index + step + Kinds.Length) % Kinds.Length, so going back from the first kind lands on the last. A new kind puts its first offered weapon in the hand, or "" when the kind offers nothing, so the hand never keeps a weapon of the old kind. The value text joins WeaponSort.Name and PriceTag over Skins.ItemOfWeapon, which shows the price next to the name.

There are a few edge cases. When the hand holds something, wardrobeHand is set from WeaponSort.IndexOf(current), so a saved look opens on its own kind and not on whatever the player browsed last. If the current weapon is missing from the list, for example because it is no longer offered, IndexOf gives -1 and Mathf.Max clamps the position to 0. The next step then moves to "" and does not throw. The loop copies h into hand before the lambdas capture it, so the right-hand and left-hand closures do not share one index. I write the size row twice, once per hand, because the record keeps two separate fields.

The body proportions use one helper that shows the value as a percent and steps it by 5. The value is clamped between Skins.MinSize and Skins.MaxSize, so a player can never build a skin the rules would reject. A slider would be possible, but stepped rows match everything else in the wardrobe and need no new widget.

The new sections still have to be called from wherever the wardrobe tabs are filled, with the catalog and the player's profile passed in. I also expect the server side to check the same size limits. Tests should cover these points:
- Stepping the kind back from index 0 reaches the last kind.
- A kind with no offers leaves the hand empty.
- A saved weapon reopens on its kind.
- An unknown current weapon does not break cycling.
- Sizes stop at MinSize and MaxSize.
- Sculpted weapons never appear in the choices.